Opening the stamina list in the postbox while a friend's stamina post is waiting raises a system pop-up, as though an item row were missing. The stamina icon is a money-icon path key, not an item-table row, so this is a false error. The postbox should list the stamina post with its stamina icon and no pop-up, and taking it should still add the stamina to the hero.

UIItem's callers pass the path key of a money icon, such as 160003 for stamina, as the item code of the icon they draw. ItemTableInfo then looks that code up in the DataTable, both for column data and for IconPathKey through "item_img_key". No such row exists, so the lookup fails, which probably raises the system pop-up. Every real data row code is at or above 100000000, so codes below that can only be path keys. I am adding a MinRowCode constant. Data returns null under that bound, and IconPathKey returns the code itself, because the code already is the path key. I prefer this guard in ItemTableInfo over special-casing the stamina icon in the postbox, because gold (150021) and gems (150022) pass through the same path. The bound comparison is strict: a code equal to 100000000 is still a real row.

In the existing stamina-post test, after the stamina list shows the post and the loading indicator has closed, I assert that UISystemPopUp is not open. The test keeps checking that tapping the slot adds GameServer.State.FriendStamina to the hero's stamina. It also checks that the stamina bar's _TicketCount matches. I am updating the test's summary to say that the icon is a path key with no item row.